The decoration classes, the vertical barrel decoration among them, are full of explicit casts that do nothing. Objects are cast to TileGridTest before being passed to placementTests.Add or to a composite test's Add. Null arguments are cast to string[,]. It makes the constructors hard to read and hides the placement rules behind noise. I want the same cleanup done across the decoration files so they read like ordinary hand-written code. Every decoration must keep placing exactly where it places today, with the same patterns, layer names and conditional rows.

In the barrel constructor, three HasDoodadGridDecorator patterns are registered under "BarrelVertDeco2", "BarrelVertDeco3" and one more key. Each gets "FloorDoodad", a null cast to string[,], and two false flags. After that, two CompositeTileGridTest objects are built. The first accepts a wall or overlay at the north-west or north-east on row 0. The second does the same at the south-west or south-east on row -1. Each composite is added to placementTests, and then HasDoodadTest.NoFloorDoodadSetTest is added too. Every one of those Add calls casts its argument to TileGridTest first. None of the casts are needed, so they are pure clutter.

My plan is to remove the casts and leave everything else alone. AdjTileTest, CompositeTileGridTest and the NoFloorDoodadSetTest value are probably all TileGridTest subtypes already, so the implicit upcast covers them. That needs a quick check on each type, since the code won't compile if any of them isn't one.

The untyped null for the string[,] parameter is the only spot where removing a cast could change behaviour. With the cast gone, the compiler picks the constructor through overload resolution. If HasDoodadGridDecorator has another constructor with a reference type in that same position, a bare null could become ambiguous or bind to a different overload. I'll check the constructor list before dropping it. The same question applies to the Factory calls and the AutoTiler constructor in the sibling files.

The same cleanup goes into the other decoration classes: the pot, the two vertical bench variants and the air-top side wall decorations. I also want to simplify the UnityEngine.Object null comparisons in the bench prefab getters and in SpawnPrefab. Those stay correct only because the == operator is overloaded on the static types involved. _prefab and gameObject must therefore still be typed as Object subclasses, or the fake-null check would be lost, so I'll confirm their declarations. The comments already in place stay as they are.

A test should pin down what each decoration builds: the pattern keys, the layer name, the number and order of placement tests, and the conditionalRow values of 0 and -1. Those results should come out identical before and after the cleanup.